The label command wrapper no longer builds against the current component library. It casts to `LabelComponent` and `TableLabelComponent` and uses the `jsEventControl` field and the `getParentLabelName()` method, and none of these resolve any more. As a result the prior-label, grouping, auto-split and left/right grouping-count commands cannot be compiled or used from script. The class needs to build against the library as it is today. Script-visible behaviour must not change: the same script event check runs before each call, and "Root" still maps to and from an empty parent name.

Every accessor in this class follows the same steps. It returns early with a default value (an empty string, false, 0, or nothing) when its guard fails. It then casts `m_pComp` to `LabelComponent`, calls `jsEventControl.ThrowJSEventExcuteAllow` with a code, and forwards the call to the component. The prior-label and grouping/auto-split accessors use code 24, and the four grouping-count accessors use code 2. `GetPriorLabel` reads through `TableLabelComponent.getParentLabelName()`. `SetPriorLabel` passes its argument through `CmdUtil.CMD_Check_String` and stores "Root" as an empty parent name. The class is correct in what it does. The build fails only because of the names it uses.

In the library the label component is the type `zSmZ`. Its event-control member is `xmjbQ`, and its parent-label getter is `Xlcbq()`. The names are unclear, but they are the ones the library exposes. The command classes that change alongside this one make the same move. The table command replaces `xJJW` with `xmjbQ` for the table-title event check. The summary command casts to `z9lZ` and uses `xmjbQ`. The shape command replaces `m_pContext` with `xmjbQ` for event 26. So `xmjbQ` is the shared event-control member, and I should use it here too rather than invent a local route.

I will add two using aliases at the top of the file: `LabelComponent = zSmZ` and `TableLabelComponent = zSmZ`. The existing casts then compile unchanged, and only the member accesses need new names. Both aliases point at the same type, so the two casts are now the same cast. I still keep both names, because each one tells the reader which role of the component an accessor relies on, and it matches how the sibling files alias their types. Another option is wrapper or extension members called `jsEventControl` and `getParentLabelName`. I'm not taking it: it adds a layer that none of the other command classes use, and it would hide the real member names that the next reader will have to find anyway.

The remaining calls keep their current names: `isGrouping`, `setGrouping`, `isAutoSplit`, `setAutoSplit`, and the get/set pairs for the right and left grouping counts. I still need to confirm that each of these exists on `zSmZ` with the same signature. The count accessors matter most here, because they pass and return `int`. `CmdUtil` is already aliased to `zyuZ`, and `CMD_Check_String` is called the same way in the summary file. `StringUtil.equals` also still needs a check that it resolves in this namespace, since the shape command reaches string equality through `zYuZ`.

The event codes stay exactly as they are: 24 for prior label, grouping and auto-split, and 2 for the grouping counts. The "Root" handling is also unchanged in both directions. The one real risk is that `Xlcbq()` might not behave like `getParentLabelName()`. `GetPriorLabel` compares that result with "" to decide whether to report "Root", so if it can return null instead of an empty string, the comparison must behave the same way as before.

A test should first confirm that the class compiles. Then, for each accessor on a live label component, it should check that `ThrowJSEventExcuteAllow` fires with the expected code before the value is read or written. It should also check that the early-return guard still yields the documented defaults. Finally, it should pin down the round trip: setting "Root" stores an empty parent name, and reading that back gives what `GetPriorLabel` gave before. Setting an ordinary label name should read back unchanged.